Going Menu → character selection → gold shop → back → back should land on the main menu, but the final back press returns to the gold shop instead. Each back press should return to the screen that originally opened character selection, even after a visit to the shop.

Today BackButtonDelegate sets Globals.eGameState to Globals.eLastGameState and calls EnableGameState. That global only records the immediately previous state. Once the player goes to the gold shop and comes back, the last state is the gold shop, so back bounces there instead of to the menu. The screen needs its own memory of who opened it, one that a round trip through the shop doesn't overwrite.

I'll keep a m_backState field, defaulting to eGameState.Menu, and refresh it in OnEnable from Globals.eLastGameState. I'll skip the refresh when that value is CharacterSelection itself, which would loop. The shop presumably re-enables this screen on return. So I add no separate gold-shop check and rely on the CharacterSelection skip alone; otherwise the shop round trip would replace the original opener and the bug would remain. This is simpler than building a general navigation stack. I still need to confirm that eLastGameState is set before OnEnable fires. The shop test should continue past the shop's back tap: tap the character back button and assert UI/Menu is visible.